The UI test helpers cannot yet drive a whole game the way the menu starts one. A simulated press on a picture button sends only mouse down and up, so handlers that listen for a click never run. The test body may also start before the form is shown. I want reliable helpers for opening a game of a given type, answering its message boxes and playing it.

At the moment Press raises OnMouseDown and then OnMouseUp, and never OnClick. Buttons that act on a click, such as restart or the left arrow, are probably wired that way, so they do nothing in a test. I will raise OnClick between the two with the same MouseEventArgs, giving the real order of down, click, up. Modal starts its timer before ShowDialog. That lets a tick fire in any message loop that runs while the form loads, for example one pumped by a message box in a Load handler. The body could then run against a form that is not up yet. Worse, a form that closes itself during load, like the Romb game that says it is still in development, would run the body at all. I will start the timer from the Shown event instead. If the form closes before it is shown, Shown never fires and the body never runs, which is the behaviour a test can then assert.

Tests for every game type repeat the same setup: set GameForm.gametype, create a GameForm, answer boxes, run modally. I will add a Game helper that does this inside a using block for Boxes, with the answer defaulting to "OK". It returns the Boxes so a test can count messages after the form has closed. Tests should check that the restart and arrow presses take effect, that a left-arrow press runs setup exactly once, and that the Romb body never runs.